Across the runtime, parameters still carry the awkward names `out_Renamed` and `in_Renamed`. These appear in the serialization members (`GetObjectData` and the deserialization constructors), in the group lookup helpers `getGroup` and `getGroupClassAsType`, and in the AS400 field state converters. The names say nothing about what the parameter holds, and they clash with the usual .NET convention of naming the serialization argument `info`. We want readable, conventional parameter names throughout. Generated group classes that pass these arguments to their base constructors should be consistent with them. Behaviour must not change at all.

Right now `ObFncParameter.GetObjectData` takes its `SerializationInfo` as `out_Renamed`, and its private deserialization constructor takes it as `in_Renamed`. Both just forward to `ObSupportClass.DefaultWriteObject` or `DefaultReadObject` together with the context and `this`. The static `getGroup` and `getGroupClassAsType` take a bool named `in_Renamed`. That bool picks the INPUT class over the OUTPUT class, and `getGroup` passes it straight through to `getGroupClassAsType`. Nothing is broken; the names are simply opaque.

I'll use `info` for every `SerializationInfo` parameter, which matches what .NET documents for `ISerializable`. For the bool I'll use `input`, since the existing doc comment already describes it as "whether it should be created for INPUT". I considered `in`, the name the doc comment's param tag uses, but it is a C# keyword and would need `@in`. That is the same kind of noise I'm trying to remove. The `<param name="in">` tags on these two methods will still not match the parameter name, so I should look at them too. I'll also fix the `out_Renamed` param tag on `GetObjectData` so documentation doesn't drift.

The same pattern exists in `ObVariableX`, `ObVariableGroupX`, `ObField`, and `ObStructuredFldX`. `ObField.getAS400State` and `isAS400StateDefault` use `in_Renamed` for a string; there `text` is the natural name. The generated tutorial groups (`AA3F_ObIn`, `AA3F_ObOut`, `AAeF_ObIn`) chain `: base(in_Renamed, context)`, so I'll rename those too for consistency. Other subclasses probably follow the same shape and still need a look. Renaming a parameter is source-compatible for positional calls and doesn't affect binaries. The one risk is a caller using named arguments such as `in_Renamed:`, so I'll search for those. A round-trip serialization test of a variable group, plus a check that `getGroup` with true and false still resolves the input and output classes, pins down that behaviour is unchanged.